The ink recognition mode stops building once the new multi-threaded ink canvas code is brought in: its references to the ink element type probably no longer resolve to a single type. It should compile again and keep batching finished strokes for recognition exactly as before.

Today `InkRecognizationMode` keeps a `_toRecognizationInks` list typed by the simple name `Ink`. In `StrokeSynchronizerToElement` it casts the base result to `Ink` with `as`, adds it to that pending batch until the timer fires, and returns it. With the new ink canvas and synchronizer types arriving in `Sytazo.Paint.Inks`, the plain name `Ink` inside `Sytazo.Paint.Shell` probably becomes ambiguous or binds to the wrong type. The element type I mean is the one in `Sytazo.Paint.Inks`.

I could add a using alias or spell out the full `global::` path. Writing `Inks.Ink` is the smallest fix. It resolves through the enclosing `Sytazo.Paint` namespace and keeps the list and the cast pointing at the same type. The `as` cast still gives null if the base ever returns a different element, and that null still goes into the batch. I leave that behaviour as it is. Any other bare `Ink` in this file still needs a look. A test should confirm that the project builds and that strokes written in this mode are still collected and recognized in one batch when the timer fires.